When a user edits a recurring payment plan and the server refuses the update, the edit screen still closes as if the save worked. The screen should stay open when the update is refused, so the user sees why it failed and can correct the plan.

Right now the save path awaits `_paymentsMediator.UpdateRecurringPaymentAsync` with the new `RecurringPaymentRequest` and `_initialDebitAccount`, then calls `NavigationService.Close(this)` unconditionally. Success and refusal lead to the same result, so a rejected edit dismisses the screen and the user loses what they entered. I am wrapping the mediator call in `TryExecutePendingRequestAsync`. I expect it reports whether the request went through and raises the notification that explains a refusal, though I still need to confirm its exact contract. When it returns false, I return early and leave the screen open. I prefer this to a local try/catch because the shared helper probably already handles the user-facing notification, which keeps the behaviour consistent.

The request body itself stays the same. Other call sites, such as creating a plan, may have the same problem and are worth checking. A test should pin down two outcomes: a refused update does not call `NavigationService.Close`, and a successful update still does.